Some comments and region labels in the dictionary form are unclear. Two still use the placeholder name "vvv" where the product name Transdict belongs. One comment and one region label are in Russian, which the English-speaking team cannot read. The annotations should name the product correctly and be in English, so the source is easier to navigate and maintain.

The form's code is annotated inconsistently. The region around thisActivated says "Handling for vvv", and the spell-folder comment says "ABC vvv translator". "vvv" is a leftover placeholder, and both should read Transdict. There are also two Russian annotations. One is a comment above the spot where txbEntryCZ.Text is set to sWordToCheck when br is false. The other is a region header, "Занесение словаря", wrapping czechotherToolStripMenuItem_Click. I'm replacing the comment with an English line: the text box receives the first word of the list after the checked word.

For the region, I could translate the Russian literally. I'd rather name it after the handler it contains, czechotherToolStripMenuItem_Click, because that makes it easy to find in the outline and keeps it accurate if the menu's wording changes. The typos in the spell-folder comment are outside this cleanup. All of this touches only comments and #region text, so compiled behaviour stays the same. There is nothing for a test to pin down beyond the project still building.